The view scheme editor handler still refers to the core library by its old Torlafen names: the namespace, the base class, the registration attributes and every data set, view and customization type. The core library now goes by AlfaCore, with the types renamed to match, so this handler no longer builds against it. The handler needs to compile against the renamed library and keep working exactly as it does today: the same class and method registration names, the same two grids, and the same write-back to the scheme when the view closes with a confirmed result.

Right now PropGridViewSchemeEditorHandler imports TorlafenCore and builds on it throughout. It derives from TorlafenExecutable and is registered through TorlafenClass and TorlafenMethod attributes. It caches the edited scheme as a TorlafenViewScheme, reached from a TorlafenPresentationPropertyGrid through a TorlafenObjDescriptor. It builds its class and object grids as TorlafenDataSet instances. On exit it walks the rows and casts their tags back to TorlafenClassCstm and TorlafenViewSchemeItem. None of that logic is wrong. The trouble is only that the library these names come from has been renamed to AlfaCore, so every one of these references fails to resolve.

The fix is a mechanical rename inside this handler. The using directive becomes AlfaCore, and each Torlafen-prefixed type, attribute and interface takes its Alfa counterpart, including ITorlafenView in OnExitView. I could try to keep the old spellings alive with using aliases or a thin compatibility layer. That would hide the rename in just this one file, while the designer and the anonymization and auto-translation handlers are moving to the Alfa names directly. A straight rename keeps the code base consistent and leaves no stale names behind.

I have to be careful to change only the type names and not the string arguments. The attributes carry "EditorHandler", "OnEnterView", "OnGetPresentationData", "OnExecuteAction" and "OnExitView". These are the names under which the framework probably finds the handler and its methods, so they stay exactly as they are. The signatures keep their current shape too. OnEnterView takes the concrete view type and casts it to the presentation object type, while OnExitView takes the interface. I keep both as they are and only swap the prefix. I don't want a rename to quietly change which overload or binding the runtime picks.

The enum members are the part I trust least. This file uses AlfaValueType.String. The designer uses TYPE_STRING and TYPE_BOOL, and the anonymization handler uses STRING. I assume each file simply keeps the member it already uses, but I still need to check that the renamed value type really exposes String, and not only the other spellings. The same goes for static helpers such as AlfaClass.ParseClassName, and for members like Items.GetAsArray, SelectedIndexes and GetClassCustomization on the renamed types. Those have to exist under the same names for this to be a pure rename.

Behaviour stays the same, and a test should pin down the following. The class and object data sets are still built only while their cached fields are null, so reopening the grids keeps the user's edits. Classes with no class settings are still skipped. Selected object rows are still removed from the highest index down. On OnExitView with a confirmed result the customizations and items are written back, and with bRes false nothing is written. The type check still tests the object view before the plain view, and that order must survive the rename unchanged.

Beyond this file, the designer, the anonymization and auto-translation handlers, and other files need the same treatment. A full build is the main check, along with confirming that the handler still registers and is found under "EditorHandler". After that, a run of the editor should open, edit, confirm and cancel a scheme and show the same results as before.